When a remembered recent-company entry matches the current login abbreviation and the selected company code, the lookup scans the whole recent-companies list twice with the same condition. The code should find that entry once and use it, with unchanged behaviour.

Right now the code runs a Where over m_arrAllRecentCompanies with a predicate: RememberMe upper-cased equals objUserStatus.strLoginAbbr upper-cased, and CompanyCode equals m_objRecentCompanyList.CompanyCode. It calls Count() > 0 on that, then runs the same Where again with First() to assign m_objRecentCompanyList. So the full list is walked once to count every match and again to fetch the first one, and the predicate is written out twice. The two copies could drift apart if someone edits only one. I'll use a single FirstOrDefault into a local and assign it when it isn't null. That stops at the first match and keeps the predicate in one place. I'm not using Any() followed by First(), because that still walks the list twice.

The result stays the same. The first match is chosen, and when nothing matches, m_objRecentCompanyList keeps its old value before CompName is set from it. RecentCompanyList is probably a reference type, and the null check relies on that, so I still need to confirm it isn't a struct. A test should cover three cases: a matching entry gets picked, two matches resolve to the first one, and no match leaves the current company unchanged.